The scope graph control draws its traces wrongly in three ways. First, the line series always come out red, blue and green, and the colour properties set on the control are ignored. Second, when the X axis does not start at zero, every trace is shifted along X, so it does not line up with the X labels. Third, adding an empty batch of points to a series marks that series as having data, and the next paint then fails. The control should draw each series in its configured colour, place points correctly against the X axis minimum, and paint normally when a series is empty.

At the moment AddPoints sets S1DataValid, S2DataValid or S3DataValid to true as soon as it is called for that series, even when pts is empty. DrawLineGraph then passes any valid series to DrawLineSeries. That method reads series[0] unconditionally, so an empty list throws. A caller that passes an empty array, for example on a poll that found nothing new, breaks painting for the whole control. DrawLineGraph also hardcodes Color.Red, Color.Blue and Color.Green, even though the control has colourOne, colourTwo and colourThree fields that callers set. GetPointOnGraph computes X as AxisRect.Left + 1 + dataPt.X * xScaleFactor. That assumes the data starts at zero. Y, by contrast, subtracts yAxis.AxisMin, and the first X label sits at AxisMin, so any axis with a nonzero minimum puts the trace in the wrong place.

For validity, I want the flag to become true once the series actually holds a point and to stay true after that. OR-ing in pts.Length > 0 does exactly that. A later empty call will not clear a series that already has data, and an empty first call leaves the flag false. One alternative is to add an empty-list guard inside DrawLineSeries. I prefer to keep the contract where it already lives, on the valid flag, and to update the DrawLineSeries comment to say that only a series AddPoints marked valid (one with points) may reach it. Series 4 and unknown series numbers keep their current behaviour.

The colour fix is simply to pass colourOne, colourTwo and colourThree in place of the literals. The X fix subtracts GraphInfo.XAxis.AxisMin before scaling, which mirrors the Y calculation. I should still check how xScaleFactor is computed and whether it already spans AxisMax minus AxisMin. If it assumed a span from zero, the two would disagree. The test geometry will expose that either way.

A single test can pin down all three problems. I will build a graph with AxisRect at (50, 10, 200, 100) and an X axis from -10 to 10, which gives 10 pixels per unit from a left edge at 51. Series 1 gets a vertical segment at X = 0 and is set to a custom colour such as yellow. Series 2 gets an empty array. Calling OnPaint must not throw, and the pixel at x = 151, partway up the segment, must be yellow.